The TCP error fallback in ctlTcpRcp no longer builds. MideViaLib's message-level enum has been renamed, so the old MSGL_ERROR member is gone. When no subscriber handles evTcpError, the socket error still has to reach the user as an error-level MideVia message.

Right now the error handler raises evTcpError with a bProcessed flag. If no handler sets it, the handler calls MideViaLib.MideVia_Msg with MSGLEVEL.MSGL_ERROR, a module tag of "TCP[" & m_lIdx & "]", the message text, "?" as the hint, MSG_ACCEPTSTAT.MAS_UNDEFINED and True, True. MideViaLib now names the error level S_ERROR, so the old member no longer resolves. The RCP classes are switching their calls to MSGLEVEL.S_ERROR, and their f_ml.GetText calls to GetRow, at the same time.

The fix is to swap only the level to MSGLEVEL.S_ERROR and leave every other argument alone. I am keeping MAS_UNDEFINED. The other classes move MAS_OK to OK_IMMER and MAS_ASK to ask, but I don't know whether MAS_UNDEFINED still exists, so I need to check the MSG_ACCEPTSTAT enum. It probably does, since this call was left as it is. A useful check is a build, plus an unhandled error that still shows up at error level with the same tag and text.